The elapsed handler for the 10 second upload delay timer is called Tick_Elapsed, a generic name that says nothing about which timer it serves. It should carry a name tied to the delay timer, so readers can follow the upload wait logic. Timeout behaviour must stay the same.

Today the upload wait builds myTimer with an Interval of 10000, removes and then re-adds Tick_Elapsed on Elapsed, starts the timer, and then sets timeout back to false. After that it spins in a loop while check == 1. The comment says the handler runs on a thread-pool thread and sets timeout, which ends the loop. Nothing is wrong with that flow. The problem is only the name. "Tick" suggests a recurring tick, but this handler is the delay timeout, so I am renaming it to TmrDelay_Elapsed.

The method declaration and any other places that subscribe to or call the handler probably sit elsewhere, and all of them must be renamed along with it. I also update the comment that names the handler. The -= and += each build a new delegate, and removal matches on target and method. So the guard against a double subscription keeps working, as long as both lines name the same renamed method. A test should confirm the project still builds with no reference to the old name left. It should also confirm that an upload whose command stays in state 1 still leaves the loop once the timer fires and sets timeout.